Some code carries redundant qualifications. One example is a call inside CarUpgradeManager that reaches its own CarVideoCountPref through the class name. Others are fully namespaced UI and Debug types, and ToString() called on values that are already strings. This noise makes the code harder to read. It should be tidied without changing behaviour.

In CarUpgradeManager, the line that stores the per-vehicle video counts passes CarUpgradeManager.CarVideoCountPref to SetHashPrefs_String. That member belongs to the class this code sits in, so the class-name prefix adds nothing. I'm dropping it so the call reads like its neighbours, which pass StaticVariables keys and the CarVideoCount string. The stored value keeps its format: counts joined by '_', one per vehicle in vehicle order. Only the way the key is referenced changes. One thing I still need to check is that no local or parameter named CarVideoCountPref in that method would shadow the member once the prefix is gone.

I'm cleaning similar spots elsewhere in the same pass. In the Crashlytics handler, page is a string, so page.ToString() is redundant. In MenuHandler, Text, Image and Debug can use their short names, because the class already uses Text unqualified for GPlus_Text. A regression check needs to confirm that the video-count pref is still written to the same key with the same string.